The checkout span for special orders can only be set in whole in-game hours, so a designer cannot give a checkout window of, say, an hour and a half. Fractional hour values should be accepted and scale the real checkout duration proportionally, so windows can be tuned finely.

Right now `hoursSpanForCheckout` is cast to float before it is divided by `dayTotalRealSecondsDuration`. That cast suggests the hours value is an integer, probably read from the special orders configuration. The quotient is then multiplied by `OrderCheckoutMinimumSecondsDuration` to get the real checkout duration. Because the source is integral, designers can only step the span in whole hours. The fix is to make the configured span a float where it is declared and where it is read. Once it is a float, the cast does nothing and I drop it. The division and the comment's example (2 hours over a 600 second day with a 300 second minimum gives 1) stay the same.

I also need to update the configuration field's type and any serialized data or inspector setup that holds it. Any other code that uses the span as an integer still needs a look, for example for comparisons, formatting or indexing. A test should check that whole-hour values give the same results as before, such as the 2/600*300 = 1 case. It should also check that a fractional value scales linearly, so 1.5 hours under the same settings gives 0.75.